The sync view models use different names for the same entry edit state. One screen calls a locally modified entry "Updated". Others call it "LocalEdited" or "ManualSynced". Deleted, new and unchanged entries also go by several names, such as LocalDeleted, ToDelete, Unedited, None and ToCreate. This makes the sync and conflict-resolution code hard to follow, and it is easy to test for the wrong value. I want one shared set of edit-state names used everywhere. In this sync view model, a locally modified entry should be referred to as "Changed".

This view model handles entries that need syncing for five data services: labour, plant, material, work and other. Each has a branch that reads the local entry. If the entry's EditState is New, it calls CreateEntryAsync. Otherwise, if the state is EditState.Updated, it attempts an update inside a try block. There is also a group of SaveAsNew methods for material, plant, labour, work and other entries. Each one loads the local copy. If its state is New or Updated, it resets EditState to New and Id to 0, so the service creates a fresh server record instead of updating the one under the old date.

The problem is vocabulary, not logic. The same enum is being referred to under many names across the sync screens. In the other view models I am aligning in the same pass, a modified entry becomes Changed and a fresh one becomes New. A locally removed one becomes Deleted, an untouched one becomes Unchanged, and the placeholder for a server-side deletion becomes DeletedOnServer, except in the work view model, where it becomes Deleted. For this file, the only value I touch is Updated, which becomes Changed. Its meaning stays the same: the user edited an entry that already exists on the server, so the server record should be updated and not re-created.

I could keep Updated as an alias for the same underlying value. That would leave two names for one state, though, which is the confusion I am removing. I'd rather have a single name, so the compiler flags every place that still uses an old one. The enum has to carry the name Changed. Every view model and data service that sets or tests the old names has to move over at the same time, or the build breaks. I still need to check the data services that mark an entry as edited when the user saves, so they assign Changed.

The comment above the material copy still says "Only New and Updated entries are copied". That is prose, not code, so it compiles either way. I can bring its wording in line with Changed so readers are not pointed at a name that no longer exists.

There is one risk I need to check. If EditState values are persisted in local offline storage, a rename is harmless only when values are stored as integers and the ordinal of the renamed member does not shift. If states are serialized by name, or members are reordered during the consolidation, existing local entries could load with the wrong state. An entry that was pending an update could then be skipped or re-created. I need to confirm how offline storage writes the enum before relying on the rename being transparent. If ordinals move, I need to assign explicit values or plan a migration.

Tests should pin behaviour, not names. For each of the five services, a local entry in Changed state should go through the update path, and a New entry should go through create. For the SaveAsNew methods, New and Changed entries should come out with EditState New and Id 0 before being stored under the target date. Deleted and Unchanged entries should not be copied. A round-trip test through local storage should also confirm that an entry saved as Changed reads back as Changed.